The axis and category-label drawing code calls several members whose names say nothing about what they do: the fill check that decides whether text is drawn anti-aliased, the chart call that returns the locale-aware formatter used for label values, and the data-point calls that return a value's number format and whether that format is linked to its source. Anyone reading or fixing label-layout code has to look up each call to learn what it means. These members should have descriptive names across the charting code, and rendering output must not change at all.

This file lays out category axis labels, including multi-level labels and optional value rows under each column. It also switches the graphics text hint to anti-aliasing when the frame fill asks for it, and puts the previous hint back at the end. Every label string goes through Charting.Labels3.DataLabelRenderer.FormatLabelValue. The first argument is always chart.vmethod_2(), which judging by its use supplies the culture or number-formatting context. The fill check is method_2(). The value row reads csr.vmethod_6() and csr.vmethod_7() to get a format string and a flag. The code names the flag "plural", which tells me nothing.

The trouble is readability, not behaviour. Names like vmethod_2 or method_2 make the label code hard to follow, and that is the code most likely to need edits. Other renderers already call the same members, in the axis classes in Charting22 and the pie and series code in Charting21. Renaming only here would leave the project in a mixed state. So I am doing one rename across the project. The renames are IsTextAntiAliased for the fill predicate and GetLocaleFormatter for the chart's formatter accessor. On the data point they are GetValueNumberFormat and IsValueNumberFormatLinked. The last name follows how the pair is used next to labelStyle.LinkedSource in the axis renderer. The same pass takes other unclear fill members, such as aatr becoming SetAutomaticColor and series.method_6 becoming GetFill.

I could add wrappers with good names and leave the old members in place. I decided against it. It doubles the surface and leaves two ways to make the same call, and nothing outside the project should depend on these internal names. A straight rename keeps each call site to a single token change. Because these are virtual members (the vmethod_ prefix suggests that), every override has to be renamed together with the declaration. Otherwise an override silently stops overriding, or the build fails. I still need to check the subclasses of the chart area and the data-point types for overrides.

One edge case matters here. The anti-alias check runs twice, once before drawing and once in the cleanup just before the early return. Both calls have to be renamed the same way so the hint is restored only when it was changed. The comment at the top of the method describes exactly that. The local variable "plural" holds what is now clearly the linked flag. I am leaving the local's name alone in this pass to keep the change mechanical. Renaming it later would be reasonable. The comment about catName being reused for value text also stays accurate.

Beyond the files already named, I need to sweep the remaining callers. FormatLabelValue is called in many places, including the value-axis paths that scale by the display-unit exponent, and the pie category text. A compile catches any old name I miss, unless reflection or string-based lookup refers to these members. I should search for the old names as strings too.

Testing should lock down unchanged output. Render charts with category axes that are multi-level, plot-order reversed, and that have the value row below columns. Use linked and unlinked number formats, and fills with anti-aliasing both on and off. Compare the label strings, measured sizes and text hint before and after. A useful extra check: after rendering, the graphics object's text hint should equal what it was before the draw call.